The record class for the terminal configuration table reads and writes every column through bare numeric positions, 0 to 9. Nothing ties a number to the column it means, so a reader has to count columns to check a property. Server code that sorts or picks columns on these tables has the same problem and repeats the magic numbers. I want each column position in this class to be referable by a readable name that callers can use too. Every existing property must keep reading and writing exactly the same column as before.

Right now every accessor in this class passes a literal index to the base record helpers. The value property of the first column calls GetAsLong(0) and SetAsLong(0, value), its null flag calls GetIsNull(0) and SetIsNull(0, value), and its changed flag calls GetIsFieldChanged(0). The same pattern repeats for indexes 1 through 9. Indexes 4 and 8 are the exceptions in type: 4 goes through GetAsString and SetAsString, and 8 goes through GetAsBoolean and SetAsBoolean. The other eight go through the long helpers.

These indexes are column ordinals, and nothing in the code says which column each one is. That makes the class hard to review and easy to break if someone adds or reorders a column. The same weakness leaks into callers. The terminal server builds an OBVal with a bare 0 to sort the status view, and it assigns columns[1] = 1 and columns[1] = 4 when it builds column lists for the stamping-code and terminal queries. I want one named constant per column so the mapping is stated once per class and referenced everywhere.

The names follow the database column names, prefixed with c. In this class they are cLOP_NR_TIDTERMINALSKONFIGURATION, cLOP_NR_TIDTERMINAL, cLOP_NR_ANV, cAKTIVERING, cDATABASLOSENORD, cCACHE_TTL_SEC, cCACHE_STARTIME_SEC, cTEMA, cVISA_VALKOMSTSIDA and cUPDATE_TIME_SEC, in that order. I considered looking columns up by name at runtime or switching to an enum. Plain public integer constants are better here. The base helpers already take int, the callers already pass int into OBVal and into the columns array, and constants cost nothing at runtime. Keeping them public on the record class lets server code write RecVY_TIDTERMINALER_STATUS.cLOP_NR_TIDTERMINAL instead of 0.

The most important edge case is that each constant's value must equal the literal it replaces. If the constants run 0 to 9 in declaration order, every property keeps reading the same column. Any slip would silently shift a property onto a neighbouring column, and the compiler would not catch it, because the types are all int. The mixed types make this worse. A mistake that points the string password accessor at a long column, or the boolean welcome-page flag at a long column, might only show up as a cast failure at runtime. I'll keep all three accessors of each property on the same constant.

The same treatment goes to the other record classes the server touches: the terminal record with cDATORNAMN, cDATORKOD, cPINGTID, cSENASTSYNCH and the rest, plus the stamping-code and status-view records. I then replace the bare numbers at the call sites. In the terminal query, columns[1] was 4. I need to confirm that RecTI_TIDTERMINALER.cDATORKOD really equals 4 in that class. A record I'm converting in parallel uses position 2 for its DATORKOD column, so I must not assume the two classes share layouts. Likewise, RecTI_STAMPLINGSKODER.cSTAMPLINGSKOD_TXT has to be 1 for the stamping-code query to stay the same. Any other callers in the project still using raw indexes against these records need a look too.

A test should pin down the mapping for each column. For every property, I set a value through the typed setter and read it back through the typed getter. I also check that GetIsFieldChanged becomes true only for that column, and that toggling the null flag affects only that column. Against the terminal server, I'd check that the status list still comes back ordered by terminal number, and that the configuration queries still return the stamping-code text and the terminal code in the same column positions as before.